In the chapter-merging loop, the variable that holds the neighbouring chapter a small chapter gets folded into is called `host2`. That name says nothing about what it holds. It should get a name that describes its role, so the merge step reads clearly and is easier to maintain. Behaviour must not change.

The code collects `votes`, which counts links to each neighbouring chapter. It picks the neighbour with the most links, breaking ties by the smaller `Count`. It then merges `part` into that neighbour if the combined size stays at 18 or fewer, or if `votes.Count <= 1`. The result lands in a local named `host2`. The "2" suffix is unclear. It suggests there is some other host variable to tell apart from, which makes the block harder to read than it needs to be. I'm renaming it to `chosen`, which matches the comment above it about how the host is chosen. The name is plain enough and doesn't hint at an earlier host.

This is only a rename inside the merge block. The ordering, the size check, `AddRange`, `parts.Remove(part)` and setting `merged` all stay exactly as they are. The variable is local, so nothing outside this block needs to change. I should check whether any other local in the enclosing method already uses `chosen`, because C# won't allow the same name in an overlapping scope. Existing merge tests should pass unchanged. Nothing new needs to be tested.